The payment library's chip-tag references in this class use older EMV tag names, such as the authorized amount, currency exponent, terminal AID, authorisation response code and several entries in the online and response data-object lists, that no longer match the tag names the chip tag catalogue now uses. The class needs to refer to each tag by its catalogue name so the project builds again. Every message must keep exactly the same tags, lengths and values as before, because terminals and hosts depend on that byte-for-byte.

This class builds EMV data in several places. When a transaction starts it puts the authorized amount as 12 BCD digits into `emvStartTags`, followed by the transaction currency code, the currency exponent in 2 digits, and the date and time. When it builds the sales data message it reads the selected AID from `PaymentOptions.ChipData`. If the amount has changed since the original payment it adds the authorized amount again. If a DCC scale is set it adds the exponent as one binary byte, and it copies the terminal country code from `aidHostData`. `GetTransactionAuthorizedAmountInMinorUnits` and `GetPreferredExponent` look up the amount and exponent first in chip data and then, for the exponent, in `_terminalDefaults`. Last, the static lists `AmountDolTags`, `OnlineDolTags` and `ResponseDolTags` pair tags with fixed lengths.

All of these refer to `ChipTags` members by names like `TransactionAuthorizedAmount`, `CurrencyExponent`, `ApplicationIdentifier_Term`, `AuthorizationResponseCode`, `ApplicationPrimaryAccountNumber`, `POSEntryMode`, `ApplicationTransactionCounter`, `ApplicationPANSequenceNumber`, `ApplicationVersionNumber_Card`, `TerminalTransactionQualifiers` and `DeviceSerialNumber`. The catalogue now names these the way the EMV specification words them. Examples are `AmountAuthorisedNumeric`, `TransactionCurrencyExponent`, `ApplicationIdentifierAIDterminal`, `AuthorisationResponseCode`, `ApplicationPrimaryAccountNumberPAN`, `PointofServicePOSEntryMode`, `ApplicationTransactionCounterATC`, `ApplicationPrimaryAccountNumberPANSequenceNumber`, `ApplicationVersionNumber1`, `TerminalTransactionQualifier` and `InterfaceDeviceIFDSerialNumber`. So I only need to swap each identifier for its new name. I could instead add alias members under the old names, but that keeps two names for one tag, and the next reader then has to guess which one is canonical. Renaming the references at each use keeps this file aligned with the catalogue.

I must not touch any of the lengths or encodings: 12 BCD digits for the amount, 2 for the exponent in the start tags, one binary byte for the DCC exponent, and every length in the DOL lists. The `"826"` default currency code, the `po.DccCurrencyScale` fallback and the order of entries in each list also stay as they are. Tags whose names have not changed, such as `TransactionCurrencyCode`, `TerminalCountryCode`, `CryptogramInformationData`, `FormFactorIndicator_EMV`, `KernelTransactionIdentifier`, `MagTrack2EquivalentData` and `PrioritizedMSDKernels`, stay untouched.

The main risk is picking a wrong counterpart, because some of these names are ambiguous. `ApplicationVersionNumber_Card` has to map to the card's application version number, not the terminal's. `ApplicationVersionNumber1` is an unclear name, so I need to check which tag value it carries. `ApplicationIdentifier_Term` has to become the terminal-side AID, not the card-side one. `DeviceSerialNumber` becoming `InterfaceDeviceIFDSerialNumber` needs checking as well, to confirm it is the same tag. The same goes for `TerminalTransactionQualifiers` versus the singular `TerminalTransactionQualifier`. For each pair I need to compare tag values in the catalogue, not just trust that the names look similar.

Beyond this file, the old names are probably used elsewhere too: `RamUtil`, other readers or builders, and tests. I need to search the solution for each old identifier and update every hit. Anything that builds tag names through reflection or string lookups would not show up as a compile error, so it also needs a look.

For tests, I want one that builds the start-of-transaction tags for a known amount and exponent and checks that the encoded bytes match the expected tag, length and value. Another should build the sales data message with an amount change and a DCC scale set and check its bytes in the same way. A third should assert that each DOL list contains exactly the expected sequence of tag values and lengths, with the values written as literals. Finally, `GetPreferredExponent` and `GetTransactionAuthorizedAmountInMinorUnits` should still pick up values that chip data and terminal defaults store under the new tag names.